When a project uses port pins as digital inputs, for example as IO wake pins named like "PA3", the generated register settings never turn on the digital input enable bit for those pins in PADIER, PBDIER, PCDIER or PDDIER. The chip then probably cannot read those pins as digital inputs, so a configured wake pin may not work. Each pin from PA0 to PD7 that the project uses should have its enable bit in the right port's register string set to 1, with every other bit left as it is.

The view model keeps each port register as a string (Reg_PADIER, Reg_PBDIER, Reg_PCDIER, Reg_PDDIER) and already has setters that switch on a pin name and overwrite one character of a register string. Those setters use a fixed layout. Bit 0 sits at index 10 and bits 1 to 3 sit at indices 9 to 7. Index 6 is skipped, and bits 4 to 7 sit at indices 5 to 2. That looks like a formatted binary literal with a separator between the two nibbles, but I should check the initial values before relying on it. Nothing sets the DIER strings per pin today, so whatever value they start with is the value that gets generated.

I want a private method that takes a pin name and sets that pin's DIER bit to "1" with Remove(i, 1).Insert(i, "1"). It should use exactly the same index layout as the neighbouring setters. I could parse the port letter and bit number and work out the index, since that would be shorter. However, every other register setter in this class is an explicit switch over PA0..PD7. Keeping the same form makes the four port blocks easy to compare against the existing ones and puts any index mistake in one visible place. So I write 32 explicit cases, eight per port.

Any name outside PA0..PD7 falls through the switch and changes nothing. That matters because the touch channel labels in TK_Item look like "TK5 / PA3". If a caller passes that whole label, nothing will happen. Callers must pass only the port pin part, like the Pin of IO_WakeItem. The method only ever writes "1" and never clears a bit. If generation can run more than once per session, the DIER strings have to be reset to their defaults first, or bits from a previous configuration will stay set. I still need to check where the other registers are reset and make sure the DIER strings are reset there too.

The method does nothing until something calls it. I need to wire it in wherever the code walks the used pins, most likely the IO wake list and any other digital input uses, and do that before the register strings are written into the generated file. I also need to check that the DIER strings are actually emitted in that output. Touch pins and the UART pin (TK7 on PA0 carries the UART in TWatch view) probably should not get digital input enabled just for being listed. That decision belongs at the call sites, not inside this method.

There are a few odd indices to watch. Index 6 is never written, and PA4 maps to index 5, not 6. Each port block must update its own register and never another port's. A mix-up such as a PB case writing Reg_PADIER would compile fine and be easy to miss, so I will read each block against its register name.

A test should start each DIER string at a known default. For PA0 it should check that index 10 of Reg_PADIER becomes "1" and that the other three registers stay unchanged. It should also check PB3 at index 7, PC4 at index 5 and PD7 at index 2. Calling the method twice with the same pin should give the same string as calling it once. "PE0", an empty string and "TK5 / PA3" should leave all four strings unchanged. A test should also check that the string lengths never change.